When a phone sends a file whose name includes a folder part, such as "../notes.txt" or "..\notes.txt", the capture device builds its scratch and hot-folder paths straight from that name. Its delete and move steps can then reach a file outside those folders. They should only ever touch the named file inside the scratch or hot folder. Two smaller faults also need fixing. The inquiry, name-discovery and cancel callbacks crash when nobody has subscribed. The device's static Instance stays unset whenever the optional RBM support assembly can't be found.

Every place that touches the disk with a remote-supplied name builds the path by joining privateFolder or publicFolder, a backslash, and the raw name. That covers the cleanup in OnDisconnect using _currentFile. It covers the rejected-file deletes in ObjectReceiveRequest and FileTransferRequest and the moves in ObjectTransferComplete and FileTransferComplete. It also covers the bad-file deletes in the error paths after those. The name comes from the sending device over OBEX, so it can carry "..", forward or back slashes, or a drive prefix. File.Exists and File.Delete then resolve outside the folder we meant.

I want one small private helper that keeps only the part after the last '\\', '/' or ':'. Each of those path expressions will go through it. I prefer that to Path.GetFileName. GetFileName's handling of ':' and '/' depends on the platform and framework, and I want all three separators treated the same way everywhere. I also don't want to reject these transfers outright. The stack has already stored the file under its bare name in the private folder, so the flow still has to find that file and delete or move it. A null name stays null, so the existing _currentFile null check keeps working. A name that ends in a separator becomes empty, and the path then names the folder itself. File.Exists on that returns false, so nothing is deleted. I only apply the helper when building paths. The names passed to the client events stay exactly as received, so listeners still see "request ../notes.txt".

The three OnX raisers for GeneralInquiryComplete, NameDiscoveryCompleteString and InquiryCancelled call the delegate directly. When nothing is subscribed they throw a NullReferenceException on a stack callback. Each one gets a null check before invoking. That matches the usual pattern, and it keeps the raise signatures unchanged.

In the setup block, instance = this is the last statement inside the try, after the reflection lookups on RBMHelper. Type.GetType returns null when that assembly isn't present. GetProperty then throws, the catch swallows it, and Instance is never set, even though the device works without RBM. Moving the assignment to the top of the try makes Instance independent of whether the optional helper resolves. Anything reading Instance probably expects it to be set once the object exists. I should check whether any callers rely on it being null as a signal that RBM is missing. That seems unlikely, but it's worth a look.

The tests need to pin down a few things. Right after construction, Instance should be the same object as the device under test. The rejected-type theory should cover both generations, with "../notes.txt" and "..\notes.txt" as well as the plain name. For each case, the scratch copy of notes.txt must be gone. A decoy notes.txt one level above the private folder must still exist. The event sequence must carry the name exactly as received.

The move paths in the two transfer-complete handlers get the same treatment. A test with a dotted name there would be good too, checking that the file lands directly in publicFolder, though the rejected-file case covers the main risk.